Under Mono and Xvfb, the Windows Forms tests are unreliable. Each xUnit test runs on whatever thread the runner gives it, but Mono sends work that returns to the window thread (RunWorkerCompleted, BeginInvoke) to the first thread that ever used Windows Forms. Tests that drive frmTFD to stamp (timbrar) and cancel invoices, and other tests that open frmConfiguracion or a MultiplePanel, can hang or check state too early when they land on a different thread. All UI work in the test suite should run on one thread, as it does in the real program, so these tests pass consistently.

Today, Timbrar_ValidaTimbraYNoRepite and Cancelar_TimbradoDesconocidoYPorAcuse run directly on the xUnit worker thread. They write sample XML files, open frmTFD through Abrir, call the Timbrar and Cancelar helpers, and then read rows from Facturas and files in the entrada and salida folders. The first test also turns on AppConfig.TFD_UpdateFile and opens a second form for f4.xml. The second test calls getFacturas by reflection after it edits the database directly. Nothing in these tests chooses a thread. xUnit can run test classes in parallel and hand any test to any pool thread.

That is the cause. Mono's Windows Forms treats the first thread that touched it as the UI thread. Completions from a BackgroundWorker and BeginInvoke calls go back to that thread. If a later test runs on another thread, the callback waits on a thread that is not pumping messages, or on one that has moved on. The form then never sees the stamping or cancellation finish, and the assertions on TFD_statusCode, TFD_UUID, Cancelada or TFD_Acuse run against stale data or time out. The fix is for every test to use the same single thread for its UI work, as the program itself does.

I'll add a small static helper, HiloUI, in the shared window tests file. It starts one background thread in its static constructor, and that thread drains a BlockingCollection of actions. Ejecutar queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so xUnit still reports the real assertion failure and stack trace. I prefer this to setting an STA apartment per test, or to turning off parallelism and hoping the runner reuses a thread. Neither of those keeps the first Windows Forms thread fixed, and that is the one rule Mono needs. A dedicated thread that lives for the whole process meets that rule no matter how xUnit schedules tests. Making it a background thread keeps it from holding the process open after the run.

In this file, each affected test body, including the file setup and the assertions after the using blocks, goes inside HiloUI.Ejecutar. That keeps the AppConfig change and the reads of Fila ordered with the UI work. Moving only the form calls would leave the checks racing against work that is still pending on the UI thread. The same wrapping is needed in the other UI test files: the configuration test that uses frmConfiguracion, the MultiplePanel test, and probably every remaining test that creates a Form or control. Any test that touches Windows Forms before HiloUI runs would claim the UI thread first, so I need to look over the whole suite for stragglers.

Some edge cases. Ejecutar runs one action at a time, so UI tests become serial across classes. That is intended, though it costs some parallel speed. If a test body blocks forever, every later UI test stalls too. A failed assertion must still call Set, and the catch comes before listo.Set(), so the wait always ends. Exceptions that escape on other threads are not captured, but the handlers in use report through avisos or through files and rows.

The tests should keep asserting what they do now: a 000 status and the UUID written into tfd_f1.xml, the f2.err error, the message about a duplicate stamp, a single row in Facturas, and the 201 and 205 cancellation results with their incidencias text. The real proof is that these pass steadily across repeated full-suite runs under Xvfb, whatever order the runner picks.